The timer wrapper in the Edenview library still queues its start and stop callbacks with an old FSEventManager priority name, NORMAL. It needs to build against the current event-manager API and keep the same middle priority for timer start and stop events.

When the timer wrapper is not already on the right context, its start path and stop path both hand the work to FSEventManager.Send. CbStart or CbStop is sent with the timer wrapped in an FSEventManager.Object with an empty argument array, and the priority is FSEventManager.Priority.NORMAL. The start call also passes memberName plus "/CSTimer.Start", the source path and the line number for tracing. The priority enum now probably exposes its levels under names like Mid and High. Other NUI files move Priority.Normal to Mid and PRIORITY_HIGH to High, so the upper-case NORMAL name is stale here too. Mid looks like the intended equivalent of the old normal level.

I only switch both calls to Priority.Mid and leave the callbacks, arguments and trace strings as they are. I also keep the timer's choice to defer rather than raising it to High. Any other file that still uses NORMAL, Normal or PRIORITY_HIGH needs a look. A useful test starts and stops a timer from a non-owning context and checks that both callbacks run at the Mid level and in order.